Several editor/WebView app settings are hard to manage today. The fixed-version setting, WebViewDefaultEditorStyle and WebViewBrowserArguments are declared with only a name, a default and a description. The setting that lets users add misspelled words to the dictionary has only its number, 35. None of the four is assigned to any settings group, so they probably don't appear under General or Debug, where administrators would expect to find browser and editor tuning. I want all four listed under both General and Debug, the three unnumbered ones given the same numeric level as related settings, and their defaults and descriptions unchanged.

Right now the three WebView settings near the top of this class call the DBAppSetting<string> constructor with just the name, the default and the description. The spellcheck-dictionary setting passes one extra positional value, 35, and nothing more. None of them passes a group, so whatever the constructor does by default decides where they surface. That is probably no group, or one that doesn't include General or Debug. These are settings you reach for when the embedded browser misbehaves, so they belong in both groups.

Other settings classes are moving to an explicit set of constructor arguments: privilege(s), group or groups, and hideFromUnderprivilegedUsers, replacing orderIndex/groupId and the older hiding flag. I'll stay with this file's positional style, since the 35 here is already passed that way. For the three unnumbered settings I'll add 33 as the fourth argument, and for all four a fifth argument of DBAppSettingGroupEnum.General | DBAppSettingGroupEnum.Debug. The spellcheck setting keeps 35. Naming the arguments would be more explicit, but the parameter names are changing across the project, so I first need to confirm what the fourth positional parameter now means. Elsewhere a bare number like 33 is being passed as privilege instead of orderIndex. I also need to confirm that the fifth position accepts a single DBAppSettingGroupEnum value. Another file passes a GroupList, so an overload taking a combined enum value has to exist, and the enum probably has to be usable as flags for the OR to mean "both groups". The remaining settings in this class, including DisableClearingWebViewPreferencesOnClientStartup, still need checking against the new signature.

A test should check that each of the four settings reports both General and Debug groups. It should also check that the three WebView settings carry 33, that the spellcheck setting still carries 35, and that their names, defaults and descriptions are unchanged.